Any collider touching a collectible part snaps it onto the motherboard and switches to the close-up camera. This happens even when the part was already collected or the collider is not the player. Only the player's first touch should place the part and trigger the close-up.

In CPUScript.OnTriggerEnter, only setting GameData.GotCPU sits inside the check for other.tag == "Player" && !GameData.GotCPU. The rest runs on every trigger entry: snapping the transform to the fixed board position, rotation and scale, setting getCam.depth to 2, and resetting startTime. So a football passing through, or the player walking back into the placed CPU, teleports it again, reopens the close-up camera and restarts the timed slide. The fix is to move those statements inside the guarded block. I would not add a second check later in the method, because the one existing condition already says exactly when placement should happen.

The GPU, NVRAM and CD drive scripts share the same pattern and need the same move. The CD drive's material colour change also belongs inside its guard. Tests should cover two cases. A non-player entering leaves the part in place and getCam at depth 0. Entering again after placement keeps the part at its settled board position with the camera at depth 0.